Stream-based image acquisition objects send their calls to whichever image data source is active at the moment of the call, not to the data source they were built for. So a stream acquisition obtained from one source can grab, save to file or return images from a different source if the active source changes. Each stream acquisition should always act on its own data source, regardless of which source is active.

Today `CreateIAdornedBitmapSourceAcquisition` fetches the microscope interface and resolves `ImageDataSourceManager.GetActiveImageDataSource()` on every call, then returns that source's `AdornedBitmapSourceAcquisition`. Every stream path goes through this helper: `AcquireImage` with grab settings, the file overload and `GetImage`. So each of them follows the active source rather than the source the object was built for. The doc comments even say this outright. The object already holds `internalDataSource`, so the fix is to return `internalDataSource.AdornedBitmapSourceAcquisition` directly. I'm leaving the `microscope` assignment in place because other members may still read that field, and that needs checking. A sibling stream-source class has the same helper and the same problem, so I'm applying the same change there and rewording its comments about the file-grab forwarding and `GetImage`.

One alternative is to check whether the internal source is the active one and refuse the call if it isn't. That would put a silent redirection behind an error instead of removing it, and stream callers should not depend on global state. Validation already uses the instance's own base settings, so after this change validation and acquisition agree on which source they use. For tests, I'd build two data sources, make the second one active, call `AcquireImage` (both overloads) and `GetImage` on the first one's stream acquisition, and assert that the first source's bitmap acquisition received the calls.